Importing a shipping preset fails because the code still looks items up by the old per-type names: StackName on shipping presets, TrailerName on trailers and EquipmentName on equipment. These settings items now share a common Name identifier, so the old lookups no longer build or no longer match. Importing a preset should again resolve its stored shipping entry, its trailer and its added equipment.

ImportPresetShipping first finds the stored preset in ShippingPresets by StackName. If it needs a trailer (NoTrailer is false), it finds the trailer in Trailers by TrailerName against shipping.SelectedTrailer.TrailerName. Then, for each entry in EquipmentAdded, it finds the equipment by EquipmentName against prop.EquipmentItem.Name. That last one already compares against a property called Name on the equipment side, which suggests the settings item classes have moved to a shared Name property. The preset, trailer and equipment items probably now expose Name, and the type-specific properties are either gone or no longer the thing being kept up to date. So the fix is to compare Name to Name in all three FirstOrDefault calls. I'm not adding an alias property back onto the item classes, because that would keep two names for the same identifier. I still need to check the rest of the project for other uses of StackName, TrailerName or EquipmentName.

Behaviour should stay the same. A null result still shows message 59038 for a missing preset, and the trailer null branch and the 63522 equipment message are unchanged. Matching stays exact and case-sensitive. A test should import a preset whose trailer and equipment exist by Name and check they resolve, and should check that a missing name still reaches the null-message branches.